The mitsumori panel does not build cleanly: several partial-class files each declare the same members (Win, DataControl, ViewModel, DataKbn), and some with different types. Each property should be declared exactly once, so that the class compiles and callers always get one well-defined type. Unused using directives that hide real dependencies should go as well.

This file declares Win as E010_010_InputMitsumori, DataControl as E010_MitsumoriDataControl, ViewModel as E010_VMAP and DataKbn as E010_COMMON.DATA_KBN. The sibling partial files of E010_MitsumoriPanel declare these same names again, typing ViewModel as VmMitsumoriInput and DataKbn as E010_MitsumoriCommon.DATA_KBN. If this file is also part of that partial class, which the matching names strongly suggest, the compiler rejects the duplicates and reports conflicting types. Patching each declaration to agree would still leave several copies that can drift apart again. So I am deleting the copies here and in the sibling files, and the one real declaration has to live in a single place. I still need to confirm which file keeps it, and that the type it keeps is the one callers expect, because E010_VMAP versus VmMitsumoriInput is a real difference. The using K_ESCOMPASS_CLIENT_LIB.Register appears unused once these members are gone, so I am dropping it. I am leaving the now-empty #region blocks alone.

Anything that sets panel.ViewModel or panel.DataKbn from outside the class must still compile against the surviving types. Those call sites need a look. The check that matters is a clean build of the project, followed by opening the input window to confirm that Win and DataControl are still wired up.